The saved credentials file holds the user's password as plain XML. I want the saved credentials encrypted for the current user and device, while files written by earlier versions still load so nobody has to sign in again. Separately, `SecurityProvider.IsAuthenticated` stays true after `SetAuthenticationTokens(null)`, so the app reports being signed in with no token. It should report false.

Today `SetAuthenticationTokens` sets `IsAuthenticated = true` on every call, even when the token is null. I'll make it follow whether a token is held. A null token still isn't saved, so the token file keeps any earlier token. `SaveCredentials` serializes `ValroViaCredentials` straight to `_234124.store`, and loading deserializes the raw stream. I'll run the serialized XML through `ProtectedData.Protect` before writing, and unprotect on load. I won't clear or migrate old files up front. Instead, a `CryptographicException` on unprotect means the bytes are the plain XML and should be deserialized as they are. Upgraded users keep their stored login with no separate conversion step.

The tests should pin both behaviours. After the refused-login case, passing a null token must leave `IsAuthenticated` false. After a save, reading `_234124.store` as text must not contain the password "builder". Then I overwrite that file with plain XML holding only a username, and `LoadCredentials` must still return that username. The writer has to be disposed before loading, so the file isn't still open. The test file probably also needs the `System.IO` and `System.IO.IsolatedStorage` usings.